In the symbol manager, the Ctrl+Up and Ctrl+Down shortcuts do nothing. The hidden "Move Up" and "Move Down" menu items carry these shortcuts but are not wired to any action, so users cannot reorder the selected symbols from the keyboard. Pressing Ctrl+Up should move the selected symbols up one position, and Ctrl+Down should move them down. The items should stay hidden from the menu.

In the designer setup, moveUpToolStripMenuItem and moveDownToolStripMenuItem are invisible and have their shortcut keys assigned. The field comments work those out as Ctrl+Up and Ctrl+Down. Neither item has a Click subscription, so pressing the shortcut selects an item that has nothing attached, and nothing happens. My plan is to keep both items invisible and attach Click handlers in InitializeComponent. A hidden ToolStripMenuItem with a ShortcutKeys value should probably still raise Click when its shortcut is pressed, but that needs checking. Handling the keys in a form-level KeyDown would also work, but it would duplicate the shortcut definitions that already live on these items. The handlers I bind are mOveUpToolStripMenuItem_Click, whose casing is odd, and moveDownToolStripMenuItem_Click. I still need to confirm both exist in the code-behind with EventHandler signatures and that they move the selected symbols. I will also update the XML comments on the fields, which currently say there is no Click handler.

A test should check that Ctrl+Up and Ctrl+Down move a single selection and a multi-selection by one position each. It should cover the boundaries too: Ctrl+Up on the first symbol and Ctrl+Down on the last should leave the order unchanged and raise no error. It should also confirm that the items stay hidden in the menu.